The main window no longer builds. Several places in it still use names that the rest of the app has moved away from. Informational toasts ask for a kind called `Info`. The undo button's label reads the cut track's start trim through `InP`. Neither name matches what the toast and track types now provide. The messages should keep working exactly as before: the neutral hints for an empty search, for typing outside the search box, and for a stop that did not take, plus the undo label's time counted from the track's in point. Until the names line up, the app cannot compile or be tested.

This part of the window calls ShowToast with ToastKind.Info in three places. The first is the empty-search guard on Return. The second is the once-per-4000 ms hint shown when letters are typed outside the search box, which also sets a 1500 ms command lock. The third is StopFromRow, when C.StopTrack returns false. The undo label builds its text from cut.Pos minus cut.Item.InP, so a cut at 95 with an in point of 5 shows 90 seconds. The neighbouring partials already use ToastKind.Normal for the "reading new track" toast, ToastKind.Ok where they used to say Good, and Track.InPoint for the in point in the item editor. So the toast enum and the track's in-point property probably now go by those names, and this file is simply out of step.

The fix is to rename, not to change behaviour. Normal is the neutral kind the sibling code uses for the same kind of informational notice, so these three hints move to it. I keep the message text, the 4000 ms throttle, the 1500 ms guard and the Ctrl+Enter early return as they are. For the undo label I switch to cut.Item.InPoint and keep the subtraction. I don't add an alias for InP or Info back onto the types. That would leave two names for one thing, and the other partials have already moved over.

Other things need a look. Any remaining use of Info, Good, Bad or Track.InP anywhere else in the window partials must move too. The waveform control's own InP property is a separate member and stays as it is. A test should check that the undo label for a cut at Pos 95 with InPoint 5 still reads 90 seconds. It should also check that the empty-search and stop-failed toasts still appear with the neutral style.